The parameter names on the hook wrapper are unclear. The imported SetSnapToWindows takes a boolean named just "f", and SetSnapRectangles takes a list of rectangles named "rect", which reads like a single rectangle. Rename these parameters so the signatures say what they carry and the code is easier to read, without changing behaviour.

Right now the P/Invoke declaration extSetSnapToWindows takes a bool named f, which tells a reader nothing. The public SetSnapRectangles takes a List<Rectangle> named rect, in singular form. It converts each entry with Win32.RECT.FromRectangle into a rects array and passes rects plus the list count to extSetSnapRectangles. Having rect for the list and rects for the converted array is easy to misread. I plan to rename the bool to fSnap, which fits the pxSnapRange style already in SetSnapRange, and the list to rectangles, then update the array sizing, the foreach and the count passed to the native call.

This is naming only. P/Invoke binds by EntryPoint and argument position, so renaming the extern parameter does not affect marshalling. The empty-list case still sends a count of zero. One thing to check: callers that pass the list as a named argument (rect:) would stop compiling, so I'll search for those. Existing tests should keep passing unchanged.